The eliminated-risks table binds StandardTable parameters by names the table does not use now: RowsPerPage, Title and NoRecordsContent. Because the binding is by string, the mismatch only surfaces at runtime. The paging size, heading and empty-state content need to reach the table under its current parameter names.

EliminatedRisksTable builds StandardTable<RiskDto> by hand with AddComponentParameter and passes "RowsPerPage", "Title" and "NoRecordsContent". The other StandardTable callers I'm updating move to "TableClass", "Heading", "DataEmptyStateContent", "FilterEmptyStateContent" and "FilterFunc". So this file probably matches a parameter surface that no longer exists. Blazor matches these names only at runtime, and the compiler won't flag them. An unknown name should throw when parameters are set, so the table would fail instead of rendering.

The fix is to rename the three strings in place: RowsPerPage becomes PageSize, Title becomes Heading, and NoRecordsContent becomes DataEmptyStateContent. Items, Loading, HeaderContent and RowTemplate stay as they are, and so do the sequence numbers. I'm not adding compatibility aliases on StandardTable, because that would keep two vocabularies alive. I still need to check that PageSize is really the name StandardTable declares. I also need to search for any remaining callers that pass the old names. A render test should confirm that the heading appears, that paging honours _pageSize, and that BuildEmptyState shows when _currentPageRisks is empty.